When importing customers, the button that switches all duplicates between merging into the existing customer and skipping touches the wrong rows. It acts on entries repeated within the file rather than on actual duplicates of existing customers, so the bulk toggle does not do what users expect.

Today the toggle command in KundenUebernahmeViewModel collects from _alle every row whose Zeile.Status is UebernahmeStatus.DoppeltInDatei. It then picks the new action: if all of those rows are already Ergaenzen, it sets them all to Ueberspringen, and otherwise to Ergaenzen. "Ergaenzen" only makes sense for a row that matches a customer already in the data, and that is probably what the Dublette status marks. Rows that repeat inside the imported file are a different case, and the toggle should not switch them. So the filter is keyed on the wrong status. Changing it to UebernahmeStatus.Dublette fixes the selection, and the toggle logic and the no-duplicates case (the loop simply does nothing) stay as they are.

I still need to check how DoppeltInDatei rows get their Aktion elsewhere, and whether any label or count in the view assumes the old status. A test should load rows of both statuses. Calling the toggle should flip only the Dublette rows and leave the in-file duplicates untouched. A second call should flip the Dublette rows back.